Editing or deleting a custom chord only changes what is kept in local storage. The chord list and the recent chords shown in the running app keep the old version, or still show a deleted chord, until restart. Edits and removals should show at once, in the chord lists and the recent list, without losing the recent order.

Right now UpdateCustomChord rewrites the "customChords" and "recentChords" entries in localStorage. RemoveCustomChord drops the chord from "recentChords". Neither touches the in-memory allChords list or the _recentChords collection. GetChords now appends custom chords from allChords, and CustomChordsViewController calls UpdateCustomChord and RemoveCustomChord through the service. So an edited chord would still appear with its old notes, and a removed one would linger in both lists. I'll bring allChords into line first. On update, I swap in the new chord wherever a custom chord has the same name. On removal, I RemoveAll by name. I match on IsCustom as well as Name so a built-in chord that shares the name is left alone.

For recents I use the ReplaceRecent helper. It maps matching names to the new chord, or filters them out when passed null. Then it refills _recentChords, so the order stays and anything bound to that collection probably sees the change. A test should check three things. An updated custom chord replaces the old one in GetChords and in recents, at the same position. A removed chord vanishes from both. A built-in chord with the same name is untouched.